On the service line detail form, the "last price" label does not reliably show what this contact last paid for this service. It should show the price from the contact's most recent service invoice containing that service, or stay empty if there is none. The seller chosen on the line also does not seem to be saved as picked. Users rely on both: one for quoting, the other for later reports.

Today the form fills lbl_LastPrice from xCls_Contacts.Last_Price(Me, Code_K_Kala.Value). That call gets the service code but no contact code from here, and I have not confirmed what it queries. Probably it does not limit itself to this contact's service invoices in K_Khadamat and K_Khadamat_DTL, so the number can come from the wrong rows. I could change Last_Price, but other callers may depend on what it does now. So I will query directly from this form instead. I will pass @Code_Contacts from cCode_Contacts and @Code_K_Kala as Int parameters through a RALVELIN_ParametrCollection. The query joins header and detail, filters on both codes and takes Top 1 Price_Kala. It orders by Date_K_Khadamat descending, then by Code_K_Khadamat descending, so two invoices on the same date give a fixed answer.

When there is no earlier row, Find_Data probably returns nothing. I still need to check that Mdl_Price_Format turns that into an empty label and does not throw. If it throws, the surrounding Catch would hide it anyway. I also need to check that cCode_Contacts is set before this code runs, for both new and edited lines.

On save, Code_SL_Foroshande is written with ID_Null. I will pass its Value and keep the null-allowed flag set to True. I think ID_Null does not give the chosen seller code, but I should confirm what each property returns when the field is empty.

Tests should cover these cases:
- A contact with two invoices on different dates shows the later price.
- An invoice from another contact for the same service is ignored.
- Two invoices on the same date pick the one with the higher code.
- A contact with no history gets an empty label.
- A saved line reloads with the seller that was picked.